Both `GetElement` overloads in the product view user control store the result of `GetElementsByTagName` in a local named `languageNotice` and then return it. The local adds nothing, and its name is misleading for a general tag lookup. The helpers should read plainly and behave exactly as before.

Both overloads of `GetElement` call `xmlDoc.GetElementsByTagName(tag)`, assign the result to `languageNotice`, and return it on the next line. The first overload loads `feedPath` into the document before the lookup. The second assumes the document is already loaded. The name `languageNotice` suggests the helper only ever fetches a language notice. In fact it returns whatever tag the caller passes, so the local misleads readers and is pure noise. I'll return the call result directly in both overloads and keep the load step in the first one.

I'm leaving the signatures alone, including the `locale` parameter that neither body uses and the odd parameter order in the second overload. Changing those would ripple into callers elsewhere in the control, which this tidy-up shouldn't touch. Behaviour is unchanged: the same `XmlNodeList` comes back, and an empty list still comes back when the tag is absent. No new test is needed, and existing callers should keep working as they are.